The header comments on the DataModel enums read like a migration log: they say every file "now" uses the defined member, and that some names "were not mapped by the first pass". That describes a past process rather than the current state. The comments should state plainly what holds today.

The comment on the filter comparison enum, the one with Like and NotLike, lists the alias names framework code used for each member. The list includes Equals, NotEqualTo and NotLike, and a Bll and SageFramework2 section. Two phrases in it are historical. "Every file now uses the defined member" implies a change that just happened. "3 other names (17 references) were not mapped by the first pass" refers to an earlier pass that a reader cannot see or act on. Neither helps someone reading the enum later. I'll drop "now" and reduce the second line to "3 other names (17 references): see the lines below". That keeps the counts and the pointer to the by-meaning section.

The alias mappings and the counts stay untouched, and so does the code. The same wording recurs in the other enum headers, such as the accounting side, weight unit, sort direction and tax-inclusion enums. They need the identical edit so the phrasing stays consistent across the project. Since only comments change, there is no behaviour to test. A build is enough to confirm nothing else moved.